The simulation that estimates t-test power and Type I error for each distribution gives misleading power for the exponential case. Every distribution is generated with parameters (0, 1), and the exponential's 0 gets raised to a tiny rate, so its scale is enormous and the added effect disappears. The exponential runs should use unit scale, like the others, so that power figures can be compared across distributions.

Right now the loop calls GenerateFromDistribution with p1 = 0 and p2 = 1 for every distribution, and draws g1, g2 and the Type I sample g3 that way. The existing comment notes that distributions which clamp raise p1 = 0. For Exponential, p1 is the rate, and 0 gets raised to 0.001, which means a scale of 1000. Adding param.EffectSize to g2 then barely shifts a sample with that much spread, so the power for the exponential comes out near alpha. The result is caused by the parameters, not by the test. ChiSquared also raises p1 = 0 to 1, but that gives a reasonable unit-ish spread, so I leave it alone.

The fix is to pick p1 per distribution: 1 for Exponential, which gives rate 1 and unit scale, and 0 for everything else. I use that same p1 for g1, g2 and g3, so the Type I comparison still draws both samples from one distribution. I also rewrite the comment so it explains why the exponential is the exception. A test should check that exponential power at a moderate effect is clearly above alpha, and that its Type I rate stays close to alpha.